The wait bar's hourglass shows no frames: the program unpacks the Hourglass_*.png pictures into a HourglassPictures subfolder of the resource files folder, but they are looked up directly in the resource files folder. The new editors also lack shared helpers. They need a simple wait bar with just a message, the same ribbon setup as the main window, the list of allowed values for each screen-object attribute in the properties viewer, and the configured project for a given root folder. Without these, editors repeat the logic and drift apart from each other.

Today HourglassFullFileName builds the frame path as the resource files path, a backslash, then "Hourglass_" plus the frame name and ".png". Program extracts those pictures into a HourglassPictures folder under the resource files path, so the lookup misses every frame. The smallest fix is to add that folder to the path and leave the frame naming alone. Moving the extraction instead would scatter loose pictures across the resource root, so I keep the folder and update the comment to say where the frames come from.

The wait bar entry points take a title, a message and whether the operation can be aborted. The form shown also hands back whether the bar was already open. Many editor calls only want to show a message. I am adding a one-argument BeginWaiting that passes an empty title and false for abortable to the title/message/abortable form. I need to confirm that this three-argument overload exists as I expect, and that a lone string argument cannot match another overload ambiguously.

RetCodesToString and RetCodesToSolution are currently declared with this, which makes them extension methods on RetCodes. I am turning them into plain static methods. This probably avoids a clash with a same-named helper reachable elsewhere, or a problem hosting extensions in this class. Either way, any caller that writes code.RetCodesToString() stops compiling. I have to search the project and rewrite those calls in static form. Their behaviour does not change: the key prefixes and fallbacks stay as they are.

Several editors take over the shared ribbon manager. Each of them should find it in the state the main window's designer leaves it. I am putting that state in one place: Office2010 style, custom menu animation, docking only at the top, no floating, hiding or customizing, images with text and large images. Repeating these assignments in each editor is what lets them drift. Errors go through WriteException like the rest of the class and come back as a RetCodes value.

For the properties viewer I am adding a mapping from attribute name to the words the XML files hold and ConversionManager reads. These are the boolean attributes, alignment, display modes, play status and mode, status, style, and the progress bar and slider types. "Type" means different things for a ProgressBar and an InputBox, so it switches on the object kind. Any other kind of object, and attributes such as KeyType or SpecialKey, return null, so the combo stays empty instead of offering wrong choices. I should check the casing of each word against what ConversionManager actually parses. A mismatch here would let the user pick a value that then fails to load.

Looking up a project by root folder goes through Program.ProjectsConfig.Projects.GetProject. When the configuration or its project list is missing, the method returns UnknownProject with a null project and does not throw. Tests should cover several things. The hourglass path must end in HourglassPictures\Hourglass_<frame>.png. The attribute lookup must give the InputBox list for "Type" on an InputBox, the ProgressBar list for a ProgressBar, and null for an unknown attribute. The project lookup must return UnknownProject when no configuration is loaded. And each ribbon property must end up at the value the designer sets.